PopupPanel, NTMusic and NTSound each check for a required component in code and quietly add one when it is missing. The goal is for each script to declare its component dependency openly, so Unity attaches that component whenever the script is attached. The accessors then become trivial.

Right now the PopupPanel Group property caches a CanvasGroup in a private field. On first access it calls GetComponent, and if that returns nothing it adds a CanvasGroup to the gameObject. NTMusic and NTSound do the same with an AudioSource. So the dependency is only found at runtime, the first time something touches the property. An object set up in the editor can lack the component until then. Each class also repeats the same null-check-and-add code.

I'll mark each class with RequireComponent and make the getter just return GetComponent. The cached field goes. One could keep the lazy add as a fallback, but with the attribute in place it would only run for existing objects that lack the component. GetComponent on every access costs a little, but these getters are called rarely. Existing scene or prefab objects that lack the component probably still need a look, since the attribute only acts when the script is added. A test should confirm that a PopupPanel fades and reports isShowing, and that sounds play with the component present.